The long-progress window's automatic positioning and top-most behaviour do not depend on whether it has an owner. With CenterMode.Auto it should center on screen when shown without an owner and over its parent otherwise. With TopMode.Auto it should stay on top only when ownerless.

Both automatic modes decide between behaviours by checking FindForm() for null. On a form, FindForm() walks up from the control itself, and a Form is already a Form. So it probably returns this and is never null. The result is that CenterMode.Auto always calls CenterToParent, even when nothing is behind the window. TopMode.Auto always sets TopMost to false, so an ownerless progress window can sink behind other windows. Neither check tells whether a window launched the dialog. NeedCenterWindow still takes precedence, and the explicit modes are unaffected.

The real question is whether an owner was supplied when the form was shown, and that is what Owner reports. I'll check Owner in both places so the two modes stay consistent. An owned window already stays above its owner, so making it TopMost would be unnecessary. A test should show the form once with an owner and once without. With an owner it should end up non-topmost and centered over the owner. Without one it should be topmost and centered on screen.